Across the com.garretra.text formatters, format settings such as width and base format name are read through a mix of unclear names: self-casts to GARRETRACallableFormat, fields like abv, abt, abz and isd, and a ClassInit hook. Readers cannot easily tell where a formatter's settings live. Every formatter should read its settings through one clearly named shared format-info object and call a clearly named class-initialization hook, with formatting output unchanged.

Right now the character formatter's format method casts itself to GARRETRACallableFormat to call getWidth and getBaseFormat. The other formatters read the same data through different opaque fields: abz for numeric, abt for date-time, isd in Pattern, and abv on GARRETRAFormat itself. The static constructor also calls GARRETRACharacterFormat.ClassInit. I want one descriptive format-info field, baseInfo, on the base format. Its numeric and date-time views get names too, numericInfo and dateTimeInfo, and the init hook becomes initClass. Here I replace the self-cast with baseInfo.getWidth and baseInfo.getBaseFormat.

Only the source of the values changes, not what is done with them. The buffer reset, the second-character selection of hex, binary or octal, and the one-character plain branch stay as they are. Every caller of abv, ClassInit and the short field names has to move over in the same change or the build breaks. That includes the user-defined formats that write baseInfo.width. A test should check that character, hex and binary output at several widths stays the same, and that a one-character base format name still takes the plain path.